This import form opens its file with three namespace imports (component model, OLE DB and file I/O), each used only a handful of times. Those imports put broad short names such as File and Directory in scope across the whole form, where they can probably collide with or shadow other names the project brings in. The form should stop depending on them: each use should say where it comes from. Nothing the user sees may change. The sheet is still read in the background, and the rows are still written to the Temp CSV under the new load id.

Today the form imports System.ComponentModel, System.Data.OleDb and System.IO at the top of the file. It uses each of them in only a few places. BackgroundWorker1 is declared as a new BackgroundWorker, and its DoWork and RunWorkerCompleted handlers take DoWorkEventArgs and RunWorkerCompletedEventArgs. The DoWork handler calls Directory.CreateDirectory and File.WriteAllText to write Temp\<FileName>_<Uid>.csv. ReadSheet opens an OleDbConnection and fills a DataTable through an OleDbDataAdapter.

The need comes from how short those names are. With System.IO imported file-wide, every bare File or Directory in this class resolves through that import. The class already has a member called FileName, and the project probably has other imported namespaces or types with overlapping names, so short names here are fragile. I want the form to work from project-level imports only and to spell out the namespace where it actually reaches into these three.

I could replace the imports with aliases, or keep them and qualify only the names that look risky. With so few uses, writing the namespace at each one is simpler and leaves nothing file-wide behind. I'll use System.ComponentModel.BackgroundWorker, System.ComponentModel.DoWorkEventArgs and System.ComponentModel.RunWorkerCompletedEventArgs, and System.Data.OleDb.OleDbConnection and OleDbDataAdapter in full. For the file calls, IO.Directory and IO.File are enough, because they resolve through System. That assumes System is imported at project level, which I still need to confirm in the project settings.

There are a few edge cases. The WithEvents field keeps its New initializer and its Handles clauses, so the event wiring should stay the same as long as the declared type is still the component-model worker. DataTable stays unqualified and probably relies on a project-level System.Data import, which I should check before building. The connection strings, the SELECT over the chosen sheet, the Temp directory creation and the file name pattern all keep their current form, so there is no behavioural change to carry into other files. The compiler will flag any other bare use of a name from the three namespaces that I miss once the imports are gone.

Testing is mostly about proving nothing moved. The project must build cleanly without these imports. A run of the wizard's second step should still show the loading circle and read the sheet. It should still write the CSV into Temp under the name plus the sequence id, and it should still report read errors through the TmtInterfaceReadAlert message. If a UI-level test is practical, it should check that the CSV file exists after the worker completes.